In the editor, after inserting entities through the Entities Browser and the scene tree, clicking an entity in the scene tree, and then undoing and redoing those steps, redo stops working part-way. When a redone insert reloads the scene tree, the tree reports its unchanged selection as a change. The scene view answers with a new "Select entities" command, and that wipes out the rest of the redo list. Undo followed by redo must restore the full history without adding any commands. A redone insert should also select its entity alongside the current selection.

The existing test, UndoAndRedoOfAnEntityInsertedUnderTheSelectedOne, drives the editor through Lua. It inserts Light and then Room from the template tree, undoes twice and redoes twice, and records the scene tree and the selection after each step. That covers an earlier fault, where the graph answered a selection with a selection command of its own. It does not cover redo across a mix of inserts and a real selection command, and that mix is where the redo list now gets cut short.

My reading of the cause: redoing an insert reloads the scene tree for the redone entity. The tree keeps its selection, but it raises its selection-changed notification as if the user had picked something. The scene view treats that as a user action and pushes a Select entities command. Pushing any new command clears the redo list, so the remaining redos are lost. The fix probably belongs where the tree or the scene view decides whether a selection change is real. A reload that keeps the same selection should not count. Selection changes made while a command is being undone or redone should not produce a command either. The exact guard still needs a look in the tree and scene view code.

I would rather stop the spurious command at its source than suppress it later in the command manager. Dropping Select entities commands wholesale during redo would also drop genuine ones, and the history has to keep the real click on Room. The second behaviour follows from this. A redone insert should add its entity to the existing selection, matching what the stored restore data already does. In the expected trace, redoing Actor while Room is selected gives "selected Room Actor", and redoing Composite gives "selected Room Composite".

To make the test reusable, the per-name loop becomes a local insert function. It is called for Light and Room, then for Actor after switching to View > Entities Browser so that Actor lands at the top level. Then the test switches back to View.SceneView, sets scene.SelectedNode to Room as a click would, re-selects the page tab, and inserts Composite under Room. After that come five undos and five redos. The edge cases are the undo of the click, which must bring back the Actor selection, and the undo of Actor's insert, which leaves nothing selected.

The test should pin down two things. The first is the full step trace, including each intermediate tree shape and selection, such as "Undo: Scene .Actor* .Light ..Room, selected Actor" once the click is undone. The second is the undo stack after the last redo. I read the stack through luanet, loading RENNOTIX.Tools.CommandSystem and enumerating CommandManager.GetCommandContext().UndoStack, and print the CommandName of each entry. It must list exactly "Insert Selected Entity Select entities Insert Selected Entity Insert Selected Entity Insert Selected Entity". The enumeration probably runs from the top of the stack, so this reads as Composite, the click on Room, Actor, Room, Light. A stray selection command would show up here as an extra entry even if the trace happened to look right.

I will also extend the test's summary comment to describe the new sequence, the failure it guards against, and the intended selection after a redone insert. That way the next reader knows why the history assertion exists.